When the USB list is rescanned, devices that were added through network search or loaded from a file show up as removed, because none of them has a USB serial. The settings view and the display-screen button also fail when a device has no configuration schema or when no device is selected. Non-USB devices should stay listed with their real state. Selecting a device without a schema should show an empty settings tree and no error. Pressing the button with nothing selected should do nothing.

Today rescanCompleted compares every listed device against the serials that came back from the USB enumeration. If a listed device's serial is missing, isRemove remains true and the device's state becomes AGUsbState.stRemoved. The summary comment on the method even says this covers devices added by network search or from a file. A USB enumeration cannot see those devices, so each rescan wrongly flags them. I want to keep the matching loop and its break-after-Remove as they are. The only change is that the stRemoved decision also requires d.chat.Transport to be a USBTransport. I'm not going to keep a separate list of non-USB devices, because the transport type already says where a device came from. The comment needs rewording to describe the new behaviour.

There are two other crash paths. Building the module tree dereferences currentDevice.configShcema.modules directly, and that is probably null for a unit that isn't AGDS or whose schema request failed. I'll guard it so the tree stays empty. The existing GetNodeCount check then just skips selecting a node. button1_Click needs to return early when currentDevice is null. The screenshot form has the same problem when lastScreenshot is null, so its save and flip buttons get matching guards.

Tests should cover the following. A network-transport device keeps its state across a rescan. A USB device that is unplugged still becomes stRemoved. Selecting a schema-less device leaves the tree empty without throwing.